The animation coroutines write their lerp fractions in cluttered ways: `i/(l*1f)`, `i / until * 1`, and a `(float)` cast on `transition.Evaluate(...)`. These suggest conversions that do not happen or are not needed. Simplify them so the code is easier to read, with every animation behaving exactly as before.

In menuButton, both scale coroutines compute the fraction as `i/(l*1f)`. The `*1f` only forces float division, which is redundant when `l` is already a float. Before dropping it I have to confirm that `l` really is declared as a float here. If it were an int, `i/l` would become integer division and the sprite would snap instead of easing. Elsewhere, `i / until * 1` multiplies after dividing, so the `* 1` does nothing. It also misleads a reader into thinking it guards against integer division, which it could not. The `(float)` around `AnimationCurve.Evaluate` is redundant because that method already returns a float.

I keep the explicit `(float)i / l` form where it already exists instead of spreading a cast everywhere, because only noise is being removed. The loops in menuButton run `i` from 0 to `l` inclusive, so the first step is exactly `initScale` and the last is exactly `finScale`. A test should check that the first and last steps still hit those values and that each intermediate scale is unchanged.